When the IoC container falls back to DependencyService.Get through reflection and the resolved service's creation throws, callers get a TargetInvocationException wrapper rather than the real exception. Constructor-based resolution already surfaces the original exception. Make the fallback path behave the same so failures are diagnosable and catchable by their real type.

In GetInstance, a service that is neither registered nor matched by an open generic factory falls through to DependencyService.Get. That call goes through MethodInfo.Invoke on the generic method made for serviceType. Any exception raised inside arrives wrapped in a TargetInvocationException. The constructor-activation path, by contrast, already catches TargetInvocationException when InnerException is non-null. It rethrows the inner exception through ExceptionDispatchInfo so the original stack trace is kept. The two reflection paths report the same kind of failure differently.

Rather than copy that try/catch a second time, I'll pull it into a small static helper that takes a Func<object> for the reflection call. Both constructor.Invoke and the DependencyService.Get invocation will go through it. The comment becomes generic, since it no longer only covers constructors. A wrapper with a null InnerException still propagates as-is because of the when filter. A test should check that an exception thrown while DependencyService builds a service reaches the GetInstance caller as its own type, not as TargetInvocationException.